Each broker's trading screens are gated by their own authorization feature types. TradeStation's buy/sell screen checks a TradeStation-specific buy-and-sell feature, while TalsaTro and others use their own. Entitlements should be managed as shared trading features, so that enabling the buy/sell screen once applies to every broker. Today every broker needs separate, inconsistent permissions for the same capability.

The TradeStation buy/sell screen checks FeatureType.TradeStation_BuyAndSell in two places. One is the property getter that decides whether the screen can be opened, which also checks the open-screens limit. The other is CloneScreen, which checks authorization and shows the unauthorized message before it duplicates the screen. Both need to check the same shared feature that the TalsaTro buy/sell screen is moving to, TradingBuyAndSellScreen. The portfolio screens likewise move to TradingMyPortfolioScreen, and position actions move to TradingBuySellStock, TradingBuyToCover and TradingClosingPosition.

I swap the enum in both calls and keep the flow the same. The IsAuthorized check and the ShowUnAuthorizedMessage call have to name the same feature, or the message would describe a different permission than the one that failed. The broker-specific enum values may still be used elsewhere. That needs a look before anyone removes them. A test should pin down that the TradeStation buy/sell screen can be opened and cloned exactly when TradingBuyAndSellScreen is authorized, and that a denial shows the unauthorized message naming that feature.